The scene-data comments name the parts of the level after "jobs": "job 10's places", "job 5's placeholder", "job 11's EnemyBlock", "job 9's Enemy". Those numbers mean nothing to someone reading the code now. To learn what "job 9" or "job 11" means, a reader has to know an old work split that the code does not record. The comments in the bosses and death-pit file, and in the other scene-data files, should say what each part is by its content, such as the enemies, world objects or the pause menu, and not by a job number.

At present the file's header and several doc comments lean on job numbers. The header calls the file "Scene data for job 10". The summary of the pit and Boneworm constants speaks of "Job 10's places (its zone runs from -55 to -100)". DefeatScreen points at "job 5's placeholder". LairGate says the gate is "job 11's EnemyBlock". Boss says bosses are built like "job 9's Enemy". Each of these references is opaque unless the reader already knows which file each job produced. The content these comments describe is right; only the way they point to other parts is the problem.

I'll replace each job reference with the thing it stands for. The zone becomes the zone of the bosses and the death pit, with the same -55 to -100 bounds. The placeholder becomes the level's placeholder. The EnemyBlock is described as the same kind of gate the world objects use. The Boss comment names Enemy directly. Another option is to keep the numbers and add a key somewhere. That still leaves readers cross-referencing, and a reader who lands in this file would not know the key exists. Naming by content is better.

This is comments only. Constants such as PitBankRightX, BonewormX and BossTriggerX keep their values, and LairGate, Boss and DefeatScreen keep their bodies, so nothing at runtime can change. The same wording has to reach the sibling scene-data files so none still refers to a job, including the partial-method comments in the level file that lists LevelBosses, LevelWorld and the rest. No test applies beyond the project still compiling. A text search for "job" across the scene-data files afterwards is worth doing to catch any stragglers.